Several pieces of the candidate screen don't work as players expect. The Volunteer Corps endorsement should put staffers to work: one per five bake sales, each paying the click bonus every second. The staffer count should appear in the points panel and disappear when endorsements are reclaimed. The last trophy tier should pay its premium reward, and every trophy should stay listed while it waits to be claimed. The info button on the progress panel currently does nothing and should open the help at "The Basics". None of these screens should log missing sprites.

The clearest gap is `CandidateProgressPanel.OnInfoClick`, which has an empty body, so the info button is dead. The help dialog can already be opened from the game navigation and paged, so I'll have the handler stack a `GameHelpDialog` through `DialogManager` and populate it with the "basics" page. I prefer reusing that dialog over building a separate info popup because it keeps a single source for help text. The help test should open it from the progress panel, check that it shows page 1 of 4 titled "THE BASICS", close it, and then run the existing wrap-around checks.

Volunteer Corps is the second endorsement in the grid, and buying it probably has no effect right now. Staffers should scale with bake sales, one per five, and each should pay the click bonus once a second. That means a timer that credits money and raises a fly-up, plus a Staffers row in `PointsPanel` that is hidden until the skill is owned. Reclaiming has to remove the row again. I'm allowing a couple of frames for that because teardown may not be immediate. The test checks the label reads "2", waits for a "+$2" fly-up, and confirms the row is gone after reclaiming. It keeps the existing single "skill requires 1 points" error as the only expected error.

The new row and the spell grid both need icons. A mis-named icon would probably only log "Missing sprite" rather than fail, so both tests will assert that no such line appears in `Host.log`.

For trophies, the final tier seems either not to become claimable or to drop out of the list, so its reward is never paid. I'll set the all-time clicks stat to 499 and click the candidate once to cross the threshold. Then I'll wait for the claim button to become interactable and let time run a little longer, which catches any refresh that rebuilds or trims the list. After that I'll assert that a third trophy entry is still present, claim the second, and expect premium to go from 5 to 20. The trophy test should still end with no errors.